Some local variable names in the XAdES timestamp handling are generic or misleading, which makes the code harder to read and review. The property that filters out encapsulated timestamps builds its result in a variable called arrayList. The XML generation uses a bare element for the EncapsulatedTimeStamp node. The archive timestamp hashing code calls the list of UnsignedSignatureProperties nodes qualifyingPropertyList, which suggests a different XAdES element. Rename these locals so each name says what it holds, without changing any behaviour, serialized output or public API, and do the same for the matching property in the sibling class.

The encapsulated-timestamps property walks timeStamps, keeps the items that are EncapsulatedTimeStamp, and returns a read-only ArrayList. The local holding them is named arrayList, which only repeats its type. In the XML output routine, each EncapsulatedTimeStamp is written into an XmlElement named element. It gets an optional Id attribute, an optional Encoding attribute, and the base64 of the timestamp token as inner text, and then it is appended to value. In the archive timestamp hashing routine, the code fetches UnsignedSignatureProperties elements in the 1.3.2 namespace and iterates the children of the first one, looking for ArchiveTimeStamp. The variable holding that node list is named qualifyingPropertyList.

The problem is readability, not behaviour. QualifyingProperties is a real XAdES element, and it is an ancestor of UnsignedSignatureProperties, not the same thing. So qualifyingPropertyList makes a reader think the code is scanning the wrong level of the tree. Names like element and arrayList are weak in methods that juggle several XmlElements, attributes and lists. When reading the archive-hash logic I have to re-derive what each one refers to.

I will only rename locals: encapsulatedTimeStamps, tsElement and unsignedSignaturePropertiesList. I will not restructure anything the code might tempt me to touch. For example, the filtering loop could become a typed helper, and the attribute-appending blocks could be merged. Both would widen the change and risk subtle differences in attribute order or in the output of the XML, which feeds canonicalization and hashing. Every string literal stays as is: the tag names, namespace URIs and attribute names. The calls and their order also stay the same, so the produced XML bytes cannot change. The names I pick must not shadow anything else in scope. In the output method, the shared attribute variable and value stay as they are. The fresh name tsElement avoids any clash with another element variable that may exist in the enclosing method, but I should still check that.

The same property in the sibling class has identical code with the same arrayList local. I will rename it to encapsulatedTimeStamps as well, so the two stay parallel. I should search the project for other places that build similar lists or reuse these generic names, so the naming does not drift again. Since all of these are method locals, nothing outside their scope can refer to them, and no callers need updating.

Tests should pin down that nothing observable changes. The encapsulated-timestamps property should still return a read-only collection with only the EncapsulatedTimeStamp entries, in their original order. The XML for a timestamp list with and without Id and Encoding should match the previous output byte for byte. The archive timestamp hash input should be identical for a signature that holds several ArchiveTimeStamp elements, including the first-match skipping driven by ignoreFirstArchiveTimeStamp. A build plus the existing signing and verification round-trip tests should be enough.